Three things go wrong in the car data code. A yearly cost or appointment that starts on 29 February breaks when its later occurrences are generated, because those years have no such day. They should fall on 28 February instead. When no appointment lies at or after the start of a filtered date range, the filter starts from the first appointment, so entries before the range show up. It should return nothing. Finally, a miles-per-gallon figure in one kind of gallon comes out wrong when the fill-ups are recorded in the other kind.

For yearly repetition, the cost loop and the appointment loop each increase tempYear and build a new DateTime from the original month and day. A series that starts on 29 February throws an exception in the first year that is not a leap year. In both places I will cap the day at DateTime.DaysInMonth for the target year and month. The occurrence then lands on the 28th and returns to the 29th in later leap years, since each clone reads the day from clonie.DateTime. A test should add a yearly Cost and a yearly Appointment dated 29 February of a past leap year, then check that GetDateCosts and GetDateAppointments each hold an entry on 28 February of the following year.

The method that finds the first appointment at or after the minimum date falls back to 0 when result stays -1. The caller uses it with the maximum index to take a slice, so a 0 there starts the slice at the very first appointment and pulls in ones outside the range. It is tempting to just return -1, but the callers may not handle a negative start. I will return Appointment_FilteredMaxID() + 1 instead. The slice then starts after its own end and is empty. I still need to check how the callers treat a start that is greater than the end, and whether the matching cost method has the same fallback.

In the miles-per-gallon branches, fill-up volumes are converted with LITER2GALUK for the UK figure and LITER2GALUS for the US figure, but only for some stored types. When the stored type is MilesPerGallonUS and the UK figure is wanted, the value is probably already in US gallons and is never turned into UK gallons. The same gap exists the other way round. For each case I will convert through liters, using GALUS2LITER and then LITER2GALUK, or GALUK2LITER and then LITER2GALUS. The kilometer-to-mile step for distance stays as it is.